The tile texture cache can get stuck or leak when loading does not go as planned. If the source stream is missing or cannot seek, the texture stays "pending" forever, so later requests for that tile just queue behind it and never get a texture. When a removal is requested while a texture is still loading, a new request for the same tile silently cancels that removal. A texture that is created after its key has been dropped is never freed, and its memory stays counted. Failed loads should let the tile be requested again, pending removals should still happen, and orphaned textures should be released.

Today, when the stream in the load path is null or `CanSeek` is false, the code simply returns. The entry in `textureByID` stays null with its `callbacksByID` list, so the key looks pending forever. Any later request only adds a callback to that list and waits on a load that never finishes. I'll add a small private helper that removes the key from `textureByID`, `callbacksByID` and `texturesForLateRemoval`, and call it on both early returns. It acts only when the stored value is still null, so it can never throw away a texture that has already loaded. With the key gone, the next request starts a fresh load.

For removals that arrive while a load is pending, the code that adds a callback also deletes the key from `texturesForLateRemoval`, which undoes an explicit removal. I'll keep the mark instead, so it is applied when loading finishes. That means the queued creation step cannot drop the entry just because the mark is set. It should skip creation only when the mark is set and `callbacksByID[key].Count == 0`, meaning nobody is waiting. When callers are waiting, the texture is built and handed to them. The mark should then be honoured at completion, probably in `FinishedLoadingTexture`, which I still need to check.

The completion path also needs cleanup. If `tempTextureHolder` is the texture just created but its key is missing from either `textureByID` or `callbacksByID`, nothing owns it. I'll release it with `textureDeleter` if one is set, otherwise `Destroy`. If `textureDeleters` held an entry for the key, I'll subtract `width * height * 4` from `memUsage` under `memLock`. The existing call that keeps the queue moving stays where it is.

Tests should cover four cases:
- A null or non-seekable stream, after which a second request triggers a new load.
- A removal marked while pending followed by a new request, where the callback still gets the texture.
- A removal marked while pending with no waiting callers, where creation is skipped.
- A key dropped after allocation, where `memUsage` returns to its earlier value and the deleter runs.